The advance tax certificate test never includes a voided invoice. A sale that is voided, for example for the wrong buyer, should not count toward a customer's withheld tax or gross on the certificates. The test should prove that voided sales stay out of the figures.

The test posts three sales, taxed at 20, 10 and 0. It then checks that GetAdvanceTaxCertificatesQuery returns one certificate per customer and section: 236G with tax 20 on gross 400, and 236H with tax 10 on gross 400. None of the sales is ever voided, so nothing stops the query from counting cancelled invoices. That would put too much tax and gross on a certificate.

I'll add a fourth sale at 20 and void it at once with VoidSalesInvoiceCommand, giving "Wrong buyer" as the reason. The existing assertion then pins the point: if the voided sale leaked in, 236G would show more than 20 tax or more than 400 gross. The Assert.Single on the first certificate's invoices also catches a leak, since that certificate should still list only the first sale's number. I'll reword the comment to say the voided sale is left out. The query's filter may need a look if this test fails.